The 3v3 PvE matching test starts matching by calling UIGlobal.GUIOnMatching directly, so it never exercises the hall's fight page that a player actually clicks. It should go through that page's 3v3 PvE button, so the test covers the real entry point and catches a broken button wiring.

Right now AMatchRequestWithNoOneElseWaitingIsAnsweredWithARoomOfBots calls UIGlobal.GUIOnMatching(MatchingType.PVE_3V3_Single) itself. That proves the matching job works, but it skips the HallSports screen's button handler. If the handler passes the wrong matching type or stops calling matching at all, the test still passes. Other tests in this batch take the same route through the UI, for example by sending OnClickLvFBIcon to an opened MessageBarControl. So I open HallSports with EngineLoop.OpenPrefab and call OnClick3V3PVEButton, then wait as before for UIGlobal.IsMatching and for GAME_ROOM.

The opened page is a scene object, so it has to be destroyed with DestroyImmediate or it leaks into later tests. I destroy it after the room is reached, while it may still be handling callbacks. A try/finally would also clean up if RunUntil fails. The assertions stay the same: the player is in the Game state and the room has 6 players, which pins that the button asks for a 3v3 room of bots.